The flow HTML writer does not build cleanly against the current API. It still imports the PdfPecker.Extraction namespace, and it calls HtmlPageWriter.AppendEscaped using an argument name that the method no longer has. The goal is for the writer to compile against the current API while escaping word text exactly as it does today.

FlowHtmlWriter's word loop has two paths. When a word has ColorRuns and a run is active, it writes the word through WriteColored. Otherwise it passes the plain text to HtmlPageWriter.AppendEscaped as a named argument, withinAttribute: false. That parameter appears to be called attribute now, so the named argument no longer binds. I'm renaming the argument at the call site instead of adding an overload or restoring the old name. The value stays false, which keeps the text-content escaping rules unchanged.

The using for PdfPecker.Extraction also goes. The sibling Html file is dropping the same import, so probably nothing in this file depends on it anymore. It's worth a build to confirm, because an ambiguous or unused namespace import may be breaking compilation too. I'll also need to check that no other caller of AppendEscaped still uses withinAttribute.

For testing, an existing flow HTML test with characters like <, & and quotes in ordinary words should produce the same escaped output as before.